Resetting the Krishna dress-up scene leaves pieces where the player dropped them. Flutes, crowns, belts, ears, malas, shawls and pijamas go back to their starting spots. Bangles, leg pieces and wrist pieces stay wherever they were dragged. The stored starting positions for legs and wrists are also taken from the belt and left-ear objects, so any reset that used them would send those pieces to the wrong places. After a reset, every piece of every kind should sit at its own original position, so the next round starts from a clean layout.

Right now the start-up code records default positions into arrays such as allLeft_legDefaultposition, allRight_legDefaultposition, allLeft_wristDefaultposition and allRight_wristDefaultposition. Both the size of these arrays and the values in them come from the wrong groups. The left-leg and left-wrist arrays are sized and filled from p_gameobject_belt. The right-leg and right-wrist arrays come from p_gameobject_left_ear. The bangle arrays are already built from their own game-object arrays. The reset never reads any of these six arrays, and its comment says the bangles, legs and wrists keep wherever they were left. That is why the mistake has gone unnoticed.

The cause is a copy-paste slip in the capture block plus a reset that covers only nine groups. The data is wrong, and the code that would use it is missing. I have to fix both together. If I add reset loops over the existing arrays, leg and wrist pieces would jump to belt and ear positions. If the belt or ear arrays happen to be shorter than the leg or wrist arrays, the loop would index past the end.

I'll size and fill each of the four arrays from its own game-object array: p_gameobject_left_leg, p_gameobject_right_leg, p_gameobject_left_wrist and p_gameobject_right_wrist. That matches how the other groups already work. I considered keeping the arrays as they are and capturing positions lazily at reset time. That can't work, because by then the player has already moved the pieces. Another option would be to loop over the generic dress-object arrays. But the reset is already written as one explicit loop per group, and a matching loop per new group keeps it consistent and easy to audit.

Other code has to change too. The reset routine needs loops restoring the bangle, leg and wrist game objects from their all…Defaultposition arrays. It also needs to restore the single-piece objects bangles_left_handGObj, bangles_right_handGObj, left_legGObj, right_legGObj, left_wristGObj and right_wristGObj to their stored default positions. I still need to check that those single-piece defaults are captured somewhere at start-up, as they are for the flute and the others. The comment in the reset that admits the omission should go, and the note next to the transform-side leg and wrist loops should no longer say the item-side arrays are built from other groups. Indexing stays safe because each restore loop runs to the length of its own game-object array, and that same length now sizes the array it reads.

A test should start the ArjunaDressup scene, open a leg or wrist drawer, drag a piece onto Krishna, and send ResetGameplay. It should then assert that every game object in each of the six groups is back at the position it had at start-up. It should also check that the leg and wrist defaults differ from the belt and ear positions, so a return to the old wiring would fail. Another check should confirm that an earlier piece such as the flute still resets as it did before.